The soil tests stop too early. The harness project has two soil layers in zone 1 but no zone entry for them. Because of that, the multilayer button test can only check the saved soil model, and the soil refresh is tested separately by calling it by hand. What we want is a harness whose layers sit in a real zone, and a button test that follows the click through. It should check that each layer's effective resistivity is worked out at the project's frequency, and that the panel still ends in exactly one error box.

Today WithLayeredSoil gets or creates the project's SoilParameter through UFX.O. It adds two SoilLayerItems, both with IDZone = 1: one with Rho_lf 100 and h = z = 2, and one with Rho_lf 300 and infinite h and z. Then it saves and hands the job the app, the soil row and a MessageBoxAnswerer. There is no SoilZoneItems row for zone 1. MultilayerButtonSetsTheProjectsSoilModel only checks that the saved parameters carry Multi layers and a Single zone. Its comment says the handler ends at VQN.O, in an error box. A second test, SoilRefreshWorksTheEffectiveValuesOutAtTheProjectsFrequency, calls VQN.O(app, frequency) directly, "as the panel runs it". It then compares soil.rhoe_eff and each layer's Rho_eff against the per-layer formula VQN.O(app, rho_lf, eps_hf, model, frequency).

That split is weak. The second test proves the refresh works when I call it myself. It does not prove that the button reaches the refresh or that the refresh does its work on the button's path. The likely reason the button stopped at VQN.O is the missing zone. Layers that point at IDZone 1 with no zone row behind them are probably not data the refresh expects. So I add a SoilZoneItems row for the project with IDZone 1, Rhoe_lf 100 and Epsre_hf 6, matching the first layer. I also update the harness summary to mention the zone.

With the zone in place, I expect the click to get past the effective values and stop later, at ManageMultiAcBinds, which the README describes. That lets me fold the refresh checks into the button test and delete the hand-run test. Keeping both would leave one test that calls the refresh by hand and another that shows the button reaches it, which is redundant. The button path is the one the user takes, so it is the one to pin down. I drop the Assert.Same on the return value and the soil.rhoe_eff check, because the button test never sees what VQN.O returns. I keep only what the click leaves behind on the layers.

Inside the button test, after the saved-model asserts, I read the frequency from UFX.iq(...).od_Fq. I order the Local layers by idx, because relying on the cache's enumeration order would make the expected { 100.0, 300.0 } fragile. Then I assert two things. First, the layers' Rho_eff values equal the formula applied to each layer's Rho_lf and Epsr_hf with the soil's CalcModel at that frequency. Second, they come out as 100 and 300, which ties the formula check to concrete numbers. The infinite-depth bottom layer is still included; only Rho_lf and Epsr_hf go into the formula, so its infinite h and z should not matter.

I also assert Assert.Single(boxes.Answered). This documents that exactly one box comes up, the error at the ManageMultiAcBinds stop. If a fix later moves that stop, or the refresh starts raising extra boxes, the test will say so instead of passing quietly. The comment above the test changes to describe the full chain: save, mark edited, refresh at the project's frequency by the first commit's formula (BVN.2).

Elsewhere, the graph and conductor-summary tests are moving their MessageBoxAnswerer inside the WithProject callback, so it is created after the project opens. That is not this file's concern. Still, I should check that WithLayeredSoil's own answerer sits at a point where it catches the panel's error box, so that the single-answer count holds.